The edit form uses several local variable names that say nothing about what they hold. The year used to label the nine history slots is called `y`, and the result of the stock-file delete, which is reused for the price-file delete, is called `flag`. Anyone reading the year-label setup or the two-step delete has to trace each variable back to see what it means. Rename these locals so their purpose is plain from the name. Nothing else should change: the year labels, the delete order, the dialogs and the messages must all behave exactly as they do now.

In the label setup, the code takes `DateTime.Now`, stores its `Year` in `y`, and sets `labelY1` through `labelY9` to `(y-1)` through `(y-9)`, each followed by a space. The existing comment already says slot 1 is always last year relative to the clock. In the delete handler, `flag` first holds the result of `LANBEREX_Bin.openDeletePartClose`. If that is false, the user is asked to confirm, and if they answer Yes, `flag` is overwritten with the result of `LANBEREX_Part.openDeletePartClose`. Both calls return whether a part was actually removed, so `deleted` describes the value, and `year` describes the other. I am keeping the single reused boolean rather than adding a second one for the price file. Splitting it would go beyond renaming, and the one name fits both steps because each step asks the same question: did this delete remove something?

The renames must be complete within each scope. Every reference to `y` in the nine label assignments and every reference to `flag` in the two `if` checks has to switch over, or the file will not compile. Both are method locals, so nothing outside those methods can refer to them. I also need to check that neither method already has a local or field called `year` or `deleted` that the new name would shadow or clash with. The expressions stay the same: `year-1` and so on, the trailing space, and the `MessageBox` text and buttons.

The same kind of cleanup is going into the other import and setup forms at the same time, so the naming should stay consistent with those. A test does not need new logic here. It should confirm that the build succeeds, that the labels still read one to nine years before the current clock year with a trailing space, and that the delete flow still offers the price-file deletion only when nothing was removed from the stock file.